When the publish window is closed from the title-bar button, the callback reporting a close that no command started (Callback with -1) fires before the confirmation step that runs for non-long-screen content. If the user then declines and the close is cancelled, the caller has already been told the window closed. The callback should fire only when the window really closes.

In the window's closing handler I cast DataContext to PublishViewModel. If it is not null, has a Callback, and HasCloseAction is false, I call Callback(-1) straight away. Only after that does the code check IsLongScreen. When IsLongScreen is false, it builds a dialog and shows it with ShowDialog, and that dialog's handler can probably cancel the close through e.Cancel. So the caller gets a "closed without a command" signal even when the close is then cancelled and the window stays open. That likely leaves the caller's state out of step with the window.

My fix is to move the callback block after the IsLongScreen branch and add the condition that e.Cancel is false. It keeps the same checks: viewmodel and Callback not null, HasCloseAction false. I prefer this to calling Callback from inside the dialog's handlers, because a single check at the end also covers the IsLongScreen path, where no dialog is shown. Tests should cover three cases. If the user cancels in the dialog, the callback must not fire. If the user confirms, it fires once with -1. A command-driven close with HasCloseAction set never triggers it.